The calculation fills cells 010000200002, 010000200003 and 010000200004 with the truncated totals, but those values are written without the dynamic row they belong to, so results land in the wrong row on multi-row forms. Separately, a helper near the top of the class reports success even when its parsing condition fails. Values should go to the correct row, and failure should be reported as failure.

In the branch that handles the code from `kod`, the three totals are truncated and written through `this.Kb.SetValue2` with only a cell code and a string. `val0`, `val2` (the sum of `sm` over rows whose `tp1` matches `kod`) and their sum `val3` each go out that way. `dyn.Value` is in scope, which tells me the surrounding code is iterating dynamic rows. With the two-argument call there is probably nothing to say which row is meant, so the values likely end up in a default row or overwrite one another. `SetValue2` probably has an overload that takes a column offset and a row. I plan to pass `0` and `dyn.Value` to all three calls rather than add a row-aware wrapper. The exact signature and what `0` means still need a check against `SetValue2`. The truncation and the rule that zero becomes an empty string stay the same.

The helper at the top sets `rezR` from `ss2[0]` only inside an `if`, yet it returns true whatever happens. When the outer condition fails, the caller treats an unset `rezR` as valid. I will add an `else` that returns false. A test should check two things. First, with two dynamic rows, each row's cells hold their own truncated values, for example 10.6 + 5.6 giving "16" in column 2. Second, the helper returns false when its condition is not met.